Before any product marks itself as current, `BradeLiaProducts.ApplicationProduct` is null instead of the Unknown fallback its documentation promises. Code that reads it early fails with null reference errors. It should always return a non-null product, falling back to Unknown.

`ApplicationProduct` is an auto-property whose initializer reads `Unknown`. `Unknown` is declared near the end of the class, after the other product definitions. C# runs static field initializers in textual order. So when `ApplicationProduct`'s initializer runs, `Unknown`'s backing field has not been assigned yet, and `ApplicationProduct` captures null. It stays null until a product sets itself as current.

The smallest fix is to declare `Unknown` directly above `ApplicationProduct`, so it is built first. I could instead add a static constructor that assigns them in explicit order, or make the getter fall back to `Unknown` when unset. Both of those change more code for the same result. Reordering stays fragile, though, so I keep `Unknown` clearly at the top, next to its consumer.

I also need to check whether any product initializers between them, or elsewhere, read `ApplicationProduct` or `Unknown` during static setup. Callers that guard against a null `ApplicationProduct` probably deserve a look too.

A test should read `ApplicationProduct` before anything sets a current product. It should assert that the value is not null and is the same instance as `Unknown`. Other tests in the same run may already have set a current product, so the test needs a fresh state.